In the spec loader's parsing of the Integrations section, the loop variable for each Integration element is named as if it were a feature node. This looks copied from feature parsing and misleads readers. Rename it so the code says what it iterates over, with no change in behaviour.

The block that reads the Integrations element walks the child XmlElements named "Integration". For each one it builds an Integration object, takes its Title from the "title" attribute, and sets InternalID only when an "internal-id" attribute is present. The loop variable, though, is called featureNode. That name probably comes from nearby feature-parsing code. It suggests the element is a feature, which makes the block harder to review and invites mistakes if someone later adds integration-specific attributes.

The fix is only a rename, to integrationNode, applied to every use inside the loop body. Parsing, the null check on "internal-id", and adding to spec.Integrations stay exactly as they are. The variable is local to the foreach, so nothing outside the loop needs to change. No new test is needed, but any existing spec-loading test that covers integrations with and without "internal-id" should still pass unchanged.